Realigning the room port groups on a node after its ports change can crash with an index-out-of-range error. This happens when a chain or sum port now sits at an index beyond the end of the spacing array saved from the old layout, for example after ports are added to one side. It can also crash when the right side has no current spacing array at all. Realignment should finish without an exception in these cases. A port with no old spacing entry should be treated as having had no extra spacing, so the left and right room groups still line up.

The alignment code works out a new spacing for rcAMMChainPort on the left and rcAMMSumPort on the right. Each time, it starts from the old spacing values and adds whatever has been added to that port's entry since the old layout. It gets that amount as the new spacing at the port's index minus oldPortSpacing for the matching side at the same index. oldPortSpacing is a snapshot of the earlier layout. The port's Index comes from the current port list. These two can disagree. If a port was inserted, or the old side had fewer entries, the index runs past the end of oldPortSpacing[PortAlign.LEFT] or oldPortSpacing[PortAlign.RIGHT], and the read throws.

The same kind of fault sits in the right-first branch. It calls GetPortSpacingArray(PortAlign.RIGHT) and loops over currentPortSpacingForRight.Length straight away. If that method can return null for a side that has no spacing yet, this throws before any of the arithmetic runs. The left-first branch builds newSpacingForLeft in a way I should check, but the right branch clearly has no null guard.

For the old-spacing reads, the smallest correct fix is a bounds check at each site. If the port's index is below the old array's length, use the stored value; otherwise use 0. Zero is the right meaning: a slot that did not exist in the old layout had no spacing, so everything in the new entry counts as added since then. That matches the comment, which says any spacing already added since the old layout is kept. I could instead pad oldPortSpacing to the current port counts before this block. That would change a shared snapshot that other code may read, though, and the zero default can be applied locally with no side effects. A helper for the lookup would be tidier. But the expression appears in six places with the same shape, and inline conditionals keep the change self-contained in this one file. For the right-side copy loop, I wrap it in a null check so newSpacingForRight simply stays all zeros, which matches how a fresh int array starts.

Edge cases to keep in mind. A negative Index would still throw, but ports should not have one. The new-spacing arrays are sized from the current port counts, so indexing them with the current Index is fine. There is an existing oddity: the left-first branch reads newSpacingForLeft at rcAMMSumPort.Index but compares it against the RIGHT old array. I'm keeping that expression as it is apart from the bounds guard, since changing what it means is a separate question I'd want to look at on its own. Whether oldPortSpacing itself can be missing a side's key, or hold a null array, still needs checking. If so, the Length access would throw as well.

Nothing else in the file should need to change. The guarded expressions give the same results as before whenever the index was in range, so layouts that worked keep their exact spacing.

Tests should cover several cases. A node where ports are added to the left side, pushing rcAMMChainPort past the old left array, should realign without throwing. The same case on the right for rcAMMSumPort should also pass. For the right-first path, a node whose right side has no spacing array should not throw. Each of these should also check the resulting row alignment of the two room groups. Finally, a regression case where indices stay in range should confirm the spacings are unchanged from current behaviour.